The signed 8-bit value definition rejects negative inputs: passing something like -5 throws an OverflowException, even though it is a valid signed byte. Inputs from -128 to 127 should be accepted as they are, and inputs from 128 to 255 should still wrap into the signed range.

Right now the setter runs `Convert.ChangeType(value, TypeCode.Byte)` before anything else. The only path that yields a negative result is the wrap for 128..255, where 200 becomes -56 and 255 becomes -1. Any negative input fails at that first conversion because it is outside 0..255. Negative inputs are the most natural way to express a signed value, so this is backwards. I want to convert to `TypeCode.Int16` instead, which covers both ranges. Values up to 127 then go straight through `Convert.ToSByte`, which still throws below -128. For values above 127 I use `Convert.ToByte(x) - 256`, which throws above 255. The accepted window is therefore exactly -128..255, and anything outside it still raises OverflowException without a manual bounds check.

I also need to update the comment to describe the new input range; the wrap comment is still correct. Non-integral inputs still go through Convert's rounding as before. A test should cover:
- -128 and -1 kept as they are
- 0 and 127 kept as they are
- 128 giving -128 and 255 giving -1
- 256 and -129 throwing OverflowException